The engine helpers were renamed from the RGS prefix to TORVORO: the logger, the file and time utilities, the data store and the base class for item data. The CSV data loader still calls the old names, so it no longer builds against the rest of the project.

A second problem: when the game data is loaded again, for example after newer data files arrive, rows from the earlier load can stay in memory next to the new ones.

Wanted: the loader works with the renamed helpers and behaves as before. Every full load starts from empty game data, so nothing is duplicated or left over.

Today the loader is built entirely on the old helper names. `checkAndLoadFileFromLocal` asks `RGSFilesUtils.ExistSave` whether a saved copy exists under "data/". If none exists, it falls back to the bundled `Resources` text asset. Otherwise it reads the bytes with `RGSFilesUtils.LoadFastBinary`. The parse methods time themselves with `RGSUtils.getTimeInMiliseconds` and report through `RGS.i`, `RGS.w` and `RGS.e`. `addFromCSV` writes into an `RGSInterfaceData`, and `parseGlobalData` writes into `RGS.data()`. The other files now use the TORVORO names: the base class is `TORVORO`, the item data class is `TORVOROInterfaceData`, and the GUI code calls `TORVOROUtils` and `TORVOROFilesUtils`. So every one of these references has to move.

The rename itself is mechanical. I keep every argument, path and log string exactly as it is, including "data/", "Data/", "Digger parsing time: ", "World time: " and the existing misspellings in the warnings. That way nothing in the logs changes. The only thing that changes is which class receives each call.

The second point is reloading. `loadCSVData` currently makes a fresh `CSVDataLoader` and parses straight into the static `GameData`. The world parser does reset `GameData.worldPartArray` on each load, but nothing at the entry point resets the other loaded data first. This matters because the game controller runs a data version check and downloads at startup, so a second load can follow the first. If `GameData` keeps collections of diggers, rewards and similar items, they probably accumulate across loads.

I could reset each collection inside its own parse method, the way the world list is handled. I'd rather call `GameData.clearLoadedData()` once at the top of `loadCSVData`, before the first file is read. That keeps the reset in one place, next to the data it owns. It also means a new data type added later only needs clearing there.

There are edge cases to watch. `addFromCSV` deliberately skips empty cells and leaves the field unset. Without a reset, a value from a previous load could survive in an item that should now fall back to the default getter, which for `getInt` is 0. The global values set through `TORVORO.data()` are keyed, and `TORVOROInterfaceData`'s setters replace existing keys, so repeated keys there are not the problem. However, a key that was dropped from a newer file would still linger. Whether `clearLoadedData` should also reset the global store needs a look, given that `Awake` already recreates it once. Because the reset happens before `checkAndLoadFileFromLocal`, a failing saved file still falls back to the bundled asset and refills the data, rather than leaving the game empty.

Other files that still use the RGS names need the same treatment; the GUI code is already being moved. A test should load the CSV data twice and confirm that the item counts and sample values match a single load. It should also confirm that a value removed between loads reads as the default afterwards, and that the loader compiles and logs the same messages under the new names.